The regime statistics screen shows nothing useful for "present" troops per round. It should give, for each subformation type, the number of troops a regime has on its real units in the current round. Templates and predefined units must not count, or the figures are inflated.

In the turn loop, after DoAutoEvents and SetExtraStat(r), the code goes straight on to CheckForWinner. Nothing fills RegimeObj(r).SPresent for the current round, so the "present by round" view probably shows zeros or stale numbers. I plan to record it at that point, next to the extra statistics. First I reset SPresent(t, Round) to zero for every type from 0 to SFTypeCounter. Then I walk every unit owned by r whose PreDef is -1 and add each of its subformations' Qty under sf.Type. The PreDef test keeps templates out. It follows the way MakeInitialSFTypeModel counts, so the two tallies should agree. Clearing first matters in case a round is processed twice.

The statistics test should give regime 0 real infantry plus a template owned by regime 0. Under "Show present by round" it should then expect Infantry at 15, which shows that the template's troops are left out.